The Windows-login flow in this controller refers to its cookies by hard-coded string literals ("WINAUTH_TOKEN" and "WinAuthChallengeSent") in several places. Those places are where the token is read, where it is expired after a successful login, and where both cookies are cleared. Elsewhere the same cookie names are probably set or checked through shared definitions on SessionController. A typo or a later rename could make one side stop matching the other, and login would silently fail or leave stale cookies behind. All references should use the single shared name so they always agree.

Right now the Windows-auth action reads base.Request.Cookies["WINAUTH_TOKEN"]. After SetupAuthenticatedSession it expires a new HttpCookie("WINAUTH_TOKEN") on path "/" so the token is single-use. The cleanup code expires HttpCookie("WinAuthChallengeSent") on the computed appPath + "/WinAuth" path and HttpCookie("WINAUTH_TOKEN") on "/". Every one of these is a bare literal. The cookie only works if the writer and the reader agree byte-for-byte on the name, and the expiry only takes effect if both name and path match. So any drift between literals means a token that is never found (the NO_TOKEN error branch) or a cookie that never clears.

I'm switching the four literals to SessionController.WINAUTH_COOKIE_NAME and SessionController.WINAUTH_CHALLENGE_COOKIE. They presumably already hold "WINAUTH_TOKEN" and "WinAuthChallengeSent", but I still need to confirm those values and that the members are accessible from here, since nothing else in the project changes with this. I'm referencing the existing shared constants rather than adding local ones in this controller, because a second copy would bring back the same drift risk. Paths, Expires, HttpOnly and Secure settings stay exactly as they are.

A test should cover the full round trip. A token cookie set under the shared name must be read successfully, and a missing one must still give NO_TOKEN. After login and after cleanup, the response must carry expired cookies whose names equal the shared constants. Those cookies must be on "/" for the token and on the WinAuth path for the challenge cookie, and the challenge path must not come out as "//WinAuth" for a root application.